The test scenes build the confirm dialog ("UI/ConfirmScreen") in more than one place, and the copies differ: the lobby's has ConfirmBtn and CancelBtn, the player's has "confirm" and "cancel". Which one WingConfirmManager loads depends on which scene was built last. There should be one consistent dialog everywhere.

Right now this scene builder ends by writing Engine.resources["UI/ConfirmScreen"] through BuildConfirmScreen. That prefab has a ConfirmScreen with TextLabel, TextLabel1 and ConfirmBtn and CancelBtn buttons, each with a "rect" and a "Label" child. The player prefab builder writes the same key with a different layout: Option children "confirm" and "cancel", and labels "text" and "text1". The resource is overwritten each time a scene builds, so a dialog shown in the player can differ from one shown in the lobby. Tests then pin whichever layout happened to win, which is why the player's error tests click "confirm" and "cancel".

The scene registration already calls RegisterConfirmScreen(). That is probably the right single home, so I am deleting both per-scene builders instead of keeping one of them. I need to check that RegisterConfirmScreen builds the ConfirmBtn/CancelBtn layout WingConfirmManager expects. The PlayerErrorShowsItsDialog cases for codes "1" and "3" should press ConfirmBtn and CancelBtn, which pins down that the player now gets the same dialog as the lobby.